Today a mobile cache can only be filled from a map document by going through the synchronize tool. The desktop connection cannot set up a new, empty cache folder from its map, so callers have to produce the schema file by hand. It should be possible to hand the connection a cache and have it build the cache's schema from the map in the cache's storage folder. A folder that already holds a cache must be left alone, and the caller must be told whether anything was created.

MobileDesktopConnection wraps an IMobileSync3 and the IMap taken from a map document. It already calls GenerateReplicaMXD with the map and its spatial reference, which hands back a path to a generated replica package along with an error string and a runtime version. What it lacks is a way to turn that output into a usable cache folder. I want a method that takes a MobileCache and writes the generated replica into the cache's StoragePath as MapSchema.bin, since that is the file a cache is loaded from. Reusing GenerateReplicaMXD fits better than assembling a schema myself, because the sync object already knows how to describe the map's layers. I pass client version 15, the same value the synchronize tool asks for, and I will add a comment saying so.

For edge cases: a null cache gets an ArgumentNullException. If MapSchema.bin already exists, I return false and touch nothing, so an existing cache is never overwritten. Otherwise I create the directory, which does nothing harmful if it already exists. A non-empty error string becomes an IOException carrying that text. Then I move the replica file into place. File.Move fails if the target already exists, but the existence check covers that except in a race. Along the way I qualify the base class further and fully qualify IMap. Both names are probably ambiguous now that the mobile namespaces are referenced.

Tests should check that a fresh folder ends up with MapSchema.bin and the method returns true, that a second call returns false and leaves the file unchanged, that null is rejected, and that an error string from the sync object surfaces as an IOException.